Reading annotation and measure dictionaries goes through helper methods whose names have nothing to do with what they do, such as AllocateControl, EnableDialog and OrderStore on dictionaries and InsertComponent on arrays. Callers should be able to tell from the name which typed value, with which default, a property reads.

In this file, Name, Opacity and Visible read /N, /O and /V through JoinResource, and each supplies a default for a missing key: null, 1 and true. The matrix getter turns the /M array into doubles. All of these go through AllocateControl, EnableDialog, OrderStore and InsertComponent. The names do not match what the calls return, so each caller needs a comment to explain what it gets back. I plan to rename the helpers to GetString, GetNumber, GetBool and GetDoubleArray. This is a rename only. The keys, the defaults and the setter logic all stay as they are.

The rename reaches every caller. Other annotation classes, the rectilinear measure class and a filter call that becomes Compress all have to change at the same time. The helper definitions are in files I have not looked at yet. I also need to search for other call sites, or the build will break. The code should behave the same as before. The existing tests for defaults when a key is missing, and for opacity clamping, should pass without edits.